This code-behind has some small readability problems that make maintenance harder. One local holding the main view model has a stray numeric suffix. The loop variable over running processes has a name that reads like a list. The named-pipe binding sets its maximum received message size as a bare literal, while the buffer size right next to it uses the named maximum. These names and values should read clearly and consistently, with no change in behaviour. The same binding settings appear in the main view model and should match there too.

The update-button handler gets the window's DataContext as a MainViewModel into a local called vm1, then resets the category timer and calls Serv.ManualUpdate on it. There is only one such local in that block, so the "1" suggests a second one that does not exist. In the launch check, the foreach over Process.GetProcessesByName names each single Process prsList, and that name goes into the WMI query on ProcessID. In the remote-support block, the NetNamedPipeBinding sets MaxBufferSize to Int32.MaxValue but MaxReceivedMessageSize to the literal 2147483647. That is the same number, but a reader has to check it by hand.

My plan is to rename vm1 to vm and prsList to runningProcess, and to write Int32.MaxValue for MaxReceivedMessageSize. Both are local scopes, so the renames cannot clash with anything else in the handlers. Each use inside the block has to change with it, including the string concatenation that builds the WMI query. The binding value is numerically identical, so the pipe limits stay exactly as they are. The pipe factory in MainViewModel has the same literal, and I am changing it there as well so both bindings read the same way. I am deliberately not pulling the binding into a shared helper. That would be a real structural change, and the aim here is only clarity.

No behaviour changes, so a test only needs to confirm that the project still builds. A manual check would then confirm that the update button, the launch check for an already-running executable and the remote-support call over the pipe still work as before.